The character and ability code is hard to read because many calls go through thin aliases whose names hide what actually happens. On the character class, `canGuard` really means "is attacking", `SetGuard` cancels an attack, `RewindAnimation` stops an animation, and `isSupport` quietly returns the boss flag. The assertion helper also has several names (`Check`, `Verify`, `Report`) that all do the same thing. Please remove these misleading layers so callers use the real operation names and one assertion call. Runtime behaviour must not change. This is about readability and avoiding wrong assumptions.

Right now the character class ends in a long block of one-line wrappers that map an invented vocabulary onto the real members. Some of them are harmless renames. Others are wrong. `isSupport` returns `characterInformation.IsBoss`, which is the same as `isBoss` and `isLeader`. `canGuard` returns `isAttacking`. `SetGuard(stopAnim)` calls `CancelAttack`. `RewindAnimation` calls `StopAnim`. `RefreshAnimation` calls `RefreshStats`. `SetTargetRate` calls `CoolDownAbility`. `SwapForm` only sets `retargetRequested`. `DetachShadow` calls the private `Unregister`. `CaptureRoutine` and `SpecialAttackRoutine` hand back the `KnockDown` and `SwapBodyMesh` coroutines. Anyone reading the ability code, such as the `if (owner.canGuard) owner.SetGuard(true)` at the start of casting, gets a wrong idea of what happens.

The assertion helper has the same problem. `Assert` logs through `Debug.LogError`, using "Assertion failed" when the message is null. `Check`, `Verify` and `Report` each just forward to `Assert`. Different files use different aliases, so a reader may think they behave differently. I'll remove the three aliases and make every call site in this file use `Assert` directly: the ability-reference check, the state check in the stop-moving path, the attacker-slot checks in `MoveAttackerSlot` and `AddAttacker`, and the knockdown duration check. The conditions and messages stay exactly the same. `Unregister` already used `Assert`.

I could keep the aliases and just mark them obsolete, but that leaves the misleading names in place. Keeping them also hides a real mistake: `isSupport` returning the boss flag. Deleting them and rewriting the callers forces every use to state its real intent. That matters most for `isSupport`. Any caller that expected a separate "support" flag needs a look to check it really wanted the boss flag. I'm only removing wrappers that are unused or whose callers I'm rewriting. Wrappers like `PlayAnimation`, `CrossFade`, `ResetPose` and `DetachAura` stay for now, since the ability code still uses some of them.

Removing `DetachShadow` means outside callers need to reach `Unregister` directly, so I'll make it public. It still clears director targets, drops the target and asserts that `attackerSlot == -1`. Calling it from outside in the wrong state will now fire that assertion plainly, which is the behaviour it already had through the wrapper. `StopAnim`, `CancelAttack`, `isAttacking`, `KnockDown`, `SwapBodyMesh`, `CoolDownAbility` and `RefreshStats` also need to be reachable wherever callers now use them directly. The ability code will call `StopAnim`, `CancelAttack` and `isAttacking`. I still need to check their access levels, and the same for the others if anything used their wrappers.

Other files must change with this. The ability class switches to `isAttacking`/`CancelAttack` and `StopAnim`, and replaces its `Check`/`Report` calls with `Assert`. The animation event handler moves to `Assert`. The boss subclass moves its `Check` calls to `Assert` and uses clearer names for its own members. I'll search the whole project for `Check(`, `Verify(`, `Report(` on the asserter and for every removed character member. The compiler will catch any I miss, since none of them remain.

As for tests, this is meant to change no behaviour, so a test should confirm equivalence. Starting an ability while the owner is attacking must still cancel the attack with the animation stopped. The prepare and attack animations must still be stopped before crossfading or playing. A failed assertion must log the same text as before, including the bare "Assertion failed" when the message is null. The attacker-slot assertions must still fire when a slot is moved onto an occupied index.